Export code across the web administration controllers names the export formats inconsistently. The same formats appear as HTML, CSV, PDF, EXCEL, TXT, Text, XLSX and Excel2007, depending on the file. The devices export should use the same format names as every other export, so the project builds against one shared set of format values. A stale import should go as well.

In the devices export action, the requested `type` string is mapped to `devicesManager.Format` using `ExportTo.HTML`, `ExportTo.CSV`, `ExportTo.PDF` and `ExportTo.EXCEL`. Other controllers already refer to `ExportTo.Excel`. Some also still use upper-case or one-off names like `TXT`, `Text`, `XLSX` and `Excel2007`. The format enum is settling on Pascal-cased members, so I'm switching this switch to `Html`, `Csv`, `Pdf` and `Excel`. The other export controllers need the same treatment. Renaming or aliasing the enum members back to the old spellings would keep several names for one format, so I'm not doing that.

The switch keeps its behaviour. "csv" still appends ".txt" to `ExportFilePath`. "xlsx" and any unknown type still fall through to Excel. The result still goes to `exporter.Save`. The `Export.Entities.Common` using looks unneeded here, so I'm dropping it, but I should confirm the file still compiles without it. A test should check that each type string maps to the expected format and that an unknown type produces an Excel export.